The scene filler that gives blank objects to null references in the game's scripts decides for itself which fields count as serialized and which nested classes or arrays to walk into. The project's serializer makes the same decisions elsewhere, and the two rule sets can drift apart, so a field may get filled but not saved, or the reverse. I want one shared definition of "serialized field" and "plain serializable type" that the filler uses too. I also want the longest-prefix panel lookup for text fields to read more plainly, with the same result.

Right now `Scene` has a private `Serialized(Type)` iterator. It walks the type and its bases up to `MonoBehaviour` or `object` and yields instance fields that are not init-only and are either public or marked `[SerializeField]`. `Fill` orders these fields so that GameObject fields come first. It then recurses into a nested value when the field type is a serializable class other than string, and not an array or generic type. It recurses into array elements when the element type is a serializable class other than string and not a `UnityEngine.Object`. The two conditions are written out by hand and differ slightly: only the array one excludes Unity objects, and only the nested one excludes arrays and generics. The serializer probably has its own copy of the same rules.

I plan to move both rules into the `Serializer` class, as `Serializer.Fields` and `Serializer.IsPlainSerializable`, and have `Fill` call them. I prefer this to just tidying the local helper, because the point is that the filler and the serializer must agree on which fields exist and which types are walked as plain data. With one predicate used for both the nested case and the array-element case, the two branches can no longer drift. The serializer side, which is in another file, has to gain these members and use them itself. I still need to check that its old rules match what `IsPlainSerializable` will enforce: not a Unity object, not a string, a serializable class, and no array or generic wrapper. Otherwise the saved output could change.

In `PanelFor`, the current code gets the best match's suffix length again from `best.name` on every comparison. I will keep the length in a `bestLength` local that starts at 0 and take a candidate only when its suffix is strictly longer. The result is the same except in one edge case: a panel name that ends in '.' has an empty suffix. The old code could pick that as a first match, and the new code never does. That is the more sensible behaviour anyway.

Tests should pin down that `Fill` still fills GameObject fields before component fields. They should check that it recurses into nested serializable classes and arrays of them, and that it skips arrays of Unity objects, strings and generic lists. They should confirm that `PanelFor` picks the panel with the longest matching prefix, that a strict prefix is required, and that the `textPanels` override still wins.